The leftover finder offers folders it should not. It walks into junctions such as the old "Application Data" link inside AppData and lists what it sees there as if it lived in that place. At the loosest level it also takes a folder whose name is just a piece of the program's name as belonging to that program. Generic folders like AppDataLow, ODBC and Setup can be matched too. Separately, asking whether a null path needs admin rights throws instead of answering. Leftovers must be only things that really belong to the program, because the user deletes them.

The scan goes through each place's direct subfolders from Directory.GetDirectories and scores each folder name with the sure lambda. Level 0 is an exact name, level 1 is a prefix, and level 2 is containment. Today level 2 accepts a match both ways: the folder key may contain a program name, or a program name may contain the folder key, as long as both are at least 4 characters. The second direction is the problem. A short, generic folder name that happens to sit inside a long program name gets offered as that program's leftover, and the user then deletes it. I am limiting level 2 to the folder key containing a program name of at least 4 characters. That still catches things like MyFooqzAppData or FooqzAppUpdater for a program named Fooqz App. With the reverse direction gone, the separate k.Length >= 4 test adds nothing. The k.Length < 3 early return still covers tiny keys.

Junctions are the other way wrong folders get in. On Windows, AppData and the profile hold compatibility junctions such as "Application Data" that point back into other places. GetDirectories returns them like ordinary folders, so the scan can score one and offer it, even though its contents are somewhere else. Deleting through it would reach outside the place being cleaned. I am skipping any entry whose attributes include ReparsePoint. If reading the attributes fails, I skip the entry as well, the same way a failed GetDirectories already means continue. Skipping when unsure is the right default for a deleter.

Besides that, I am adding "Application Data", "AppDataLow", "ODBC" and "Setup" to the Shared set. Shared names already return 0 before any matching, and these are system or common folder names that no single program owns. Naming "Application Data" there as well as skipping reparse points covers a case where it shows up as a plain folder, for example on a test PC built from ordinary directories.

NeedsAdmin has a plain bug. It guards the first StartsWith with path ?? "", but the HKCR test and the later PlaceOf and Under calls use the raw path, so a null throws at the HKCR test. Assigning path = path ?? "" once at the top fixes all of those uses. I have not checked how PlaceOf handles an empty string, so that still needs a look.

I am also renaming the static helper Main(string) to MainFolder. In C#, a static method called Main with the wrong signature probably draws an entry-point warning. The name is also easy to confuse with the program's real entry point, and MainFolder says what it checks: roots, the profile, Windows' folders and the places themselves. Both callers change with it, the dir lambda in the scan and the check before deleting a dir or file leftover. Its behaviour stays the same.

The new tests build a fake PC under a temp folder and register programs under HKCU's Uninstall key. They should pin down four things. MyFooqzAppData and FooqzAppUpdater are still found for Fooqz App at the loose level. A folder whose name is only part of a program name is not offered. Barqz's folders are never offered for Fooqz. Junction skipping is harder to set up under Mono, but a test could at least check that an "Application Data" folder is never offered. A direct call to NeedsAdmin(null) should return false rather than throw.